When GoalData parses its comma-separated goal entries, the local holding each entry's fields has the unclear name `dataAv`. That makes the parsing loop harder to read. The variable should get a descriptive name, and parsing behaviour must stay exactly the same.

The parsing loop goes over `splitted`. It splits each piece on commas into `dataAv` and skips the piece if that array is null or has one element or fewer. Otherwise it builds a `GoalData` from the loop index `i`, the trimmed first field parsed as an int and the trimmed second field parsed as a long, then adds it to `allGoalsList`. The name `dataAv` says nothing about what the array holds. Renaming it to `goalFields` makes clear that these are the fields of one goal entry. This fits the similar clarity renames being made in sibling classes.

This is a rename only. The skip condition, the parse calls and the use of `i` as the ID stay as they are. That includes the documented quirk that skipped pieces leave gaps in the IDs, and a malformed number still throws from `int.Parse` or `long.Parse`. The name is local, so nothing else needs to change. An existing parse test, if there is one, should still pass: it should pin down the ID gaps after skipped entries and the field values.